When a dental processor starts without existing from/to parts, undo does not work properly. The "from" set stays empty, so undo has nothing to restore. On the early-return path, the jaw tilt matrix is never captured either. Undo should restore the parts and the tilt in both cases.

The start routine has two paths. On the first, both _CurrentToParts and _CurrentFromParts are already populated, and it returns early. The tilt matrix is captured only after the fallback path runs, so the early return never sets _jawTiltProjectMatrixBeforeProcessorStart. That leaves it stale or default, and undo could restore the wrong tilt. I'll capture GetJaw().TiltProjectMatrix before that return too. I won't move the capture above the branch, because the fallback path already captures it after repopulating the parts and I want that order left as it is.

On the fallback path, the parts lists are cleared and only the "to" list is filled, with a comment saying "from" is left to other code. That is probably why undo fails: the undo record has no source parts. I'll fill _CurrentFromParts from GetAllPartsForInput() as well and update the comment. A test should start the processor on both paths, then undo, and check that the parts and the tilt matrix come back.